The CallaRa locations service no longer fits the API client models the provider now uses. It fails to build because the submission models report Located as a number rather than a yes/no value. The error check on each response's first item also needs to treat a missing ErrorMessage the same as an empty one. The located and bin submission lookups should keep their current behaviour:

- A real error message on the first item still turns the whole result into error-only entries.
- A submission counts as located only when the server says so.
- A missing value must never crash the lookup.

The service maps CallaRa responses into contract models. It has three places that check whether the first returned item carries an ErrorMessage and, if so, return error-only SubmissionLocations or BinSubmission entries. Those checks call IsNotEmpty on the string. Two of the mappings, the located-submissions one and the bin one, set Located from `p.Located ?? false`. That only works while the model's Located is a nullable bool. The reworked API client models probably expose Located as a nullable number, so the coalesce to false no longer compiles. Each ErrorMessage is also a plain string that the server may leave null.

For the error checks I switch to IsNotNullOrEmpty, which means importing PelroTro.Interfaces.Extensions. That makes null and "" behave identically: both mean "no error" and fall through to the normal mapping. It is the same intent the comments describe, so all three checks read the same way.

For Located, `p.Located > 0` fits better than `?? 0` followed by a comparison. A lifted comparison on a null operand is false, so an absent value still maps to false, as the old coalesce did. I deliberately treat any positive value as located. Checking `== 1` would quietly misread other truthy values the server might send. Negative values also come out false.

I should look at the other mappers in this file for further uses of Located, or of IsNotEmpty on possibly-null strings, and keep them consistent with these.

Tests should pin down four things:

- A first item with a null ErrorMessage maps normally.
- A first item with a non-empty ErrorMessage yields only error entries.
- An empty list still yields an empty result.
- Located comes out false for null and 0, and true for 1.